The month-export report job test checks the send-report step but not the base64-encoded record-save endpoint. Add coverage showing that saving a report file for a matching company prefix is accepted, and a mismatched one is rejected with "nodata".

Right now this test drives the monthly export for ACME01. It checks that the export filename is empty and the outbox is empty. It also checks that sendreportemail.php answers "nodata". The saverecordfile4.php endpoint is not exercised here. That endpoint takes its query as a base64 string, encoded with StringCode.encodebase64str and then URL-escaped. It probably splits the decoded value on "&" into a company code and a filename. I want to pin down two things. First, a filename beginning with the company code comes back as "ACME01_20260101.csv,0". Second, a filename from another prefix, like OTHER_20260101.csv, is refused with "nodata".

I'll use a small local lambda built on the existing Get helper and the W base URL so both calls share the same encoding. Keeping the calls inline avoids adding a new helper to the class. The trailing ",0" is what the test expects the endpoint to return, probably a count or a status. I'll assert it exactly as returned without reading meaning into it. No production code changes.